The alerts screen's time-period filter can't yet describe a period well enough to drive the filter page and the history request. It has no name, no display label, and no start or end date to send. It also can't mark whether it is a quarter, the customer-dated default, or one whose accounts can be filtered. Periods should carry all of this so choosing one loads the matching alert history.

Today AlertsPageViewModel works with time periods whose model only has constructors taking arguments and read-only FromDate/ToDate views over FromDateTime and ToDateTime. The new loading code picks the selected period from Filters.TimePeriods and reads period.StartDate and period.EndDate to build an AlertHistoryRequest. The filter builder will want to create periods with object initializers that set names and dates. So the model needs a parameterless constructor and settable properties. I make StartDate and EndDate pass straight through to FromDateTime/ToDateTime rather than adding separate fields. That way FromDate/ToDate and any existing consumers stay consistent with whatever the initializer sets.

I also add Name and DisplayName as plain strings, and IsQuartor (the odd spelling is unclear but I keep it to match the filter code), IsDefault and AccountsCanBeFiltered as plain flags. A test should check that setting StartDate is visible through FromDate, and that EndDate likewise shows up through ToDate. BuildFilterModel probably still needs a look to see that it fills these in.